The city screen still refers to its special buildings by the old generic names (barracks, "naval capacity 1", stable, shooting). Elsewhere the game and the city artwork already call them fort, shooting range (tir), stable (écurie) and barracks (caserne), and the old names no longer line up with the rest of the building code. The city window should keep working exactly as it does now: the same list of unbuilt buildings, ship recruitment when a fort stands next to the sea, and the same building sprites in the carousel. It should simply refer to each building by its current name.

The city window asks the city about its buildings in three places. The recruitment panel decides whether a ship can be offered by calling _city.GetBuildingPresence(BuildingType.NavalCapacity1) together with a check that some neighbour of the city's region is sea, and that result adds one slot to recruitableUnitsCount. displayBuildingsFeatures builds the list of unbuilt buildings from Barracks, NavalCapacity1, Stable, Shooting and Temple. The carousel picks building textures: NavalCapacity1 maps to 07_Fort, Shooting to 09_Tir, Stable to 10_Ecurie and Barracks to 11_Caserne.

Those texture names already show what the buildings really are. The BuildingType enum is being renamed to match them. The new MapInfo price table is keyed on Caserne, Ecurie, Fort, Temple and Tir. So the old members go away and this file stops compiling until it uses the new ones. The fix here is a straight one-to-one substitution: NavalCapacity1 becomes Fort, Shooting becomes Tir, Stable becomes Ecurie, and Barracks becomes Caserne. Temple stays as it is.

I could instead keep the old names as enum aliases sharing the same values, but that is a trap. Trophies.BuildingBuilt compares the number of distinct built types against Enum.GetValues(typeof(BuildingType)).Length. Duplicate-valued members would inflate that count, and the "every building" trophy could become unreachable. Renaming cleanly avoids that, and it leaves one name per building across the pricing, trophy and UI code.

Behaviour must not drift. The unbuilt list keeps its order: barracks, fort, stable, range, temple. The ship rule still needs both the fort and a sea neighbour, so an inland city with a fort gets no extra slot. The carousel keeps the same texture for each building. The city level logic next to it, including the CityLevels.MiniCity cap on the house sprite, is untouched.

Some other things need a look before I'm done. Saved games may serialize BuildingType by name rather than by integer. If so, old saves holding "Barracks" or "NavalCapacity1" will fail to load, and that needs a migration or at least a decision. Tooltip or localisation keys built from the enum's ToString in displayBuildingsFeatures or its helpers would also change, so the string tables probably need matching entries. Every other reference to the old members (the city model, the board rules, AI build choices) has to move in the same step, or the project won't build.

For tests, I want a city in a coastal region with Fort built to report one extra recruitable slot. The same city inland, or coastal without a Fort, should report none. The unbuilt-building list for an empty city should contain the five types in the order above and should shrink as each one is built. The carousel should load 07_Fort, 09_Tir, 10_Ecurie and 11_Caserne exactly when Fort, Tir, Ecurie and Caserne are present. Finally, building all five types once should unlock trophy 22, which guards against the enum gaining hidden duplicates.